The shop street window still gates its buy-point and charm-shop buttons on the old names of the system switch flags. The switch flag enum has been renamed throughout the client so that names describe the feature they control. The shop window needs to follow suit so the project builds again. Visibility must not change: buy point shows only when its switch is on, and charm shop shows in CH or when its switch is on.

In ShopStreetWnd's setup, m_BuyPointBtn's visibility comes from CheckSystemSwitchFlag with SSF_BUTTON_BUYPIONT. m_CharmShopBtn shows when GData.CheckCountry_CH() is true, or, outside CH, when SSF_BUTTON_CHARMSHOP is set. The SYSTEM_SWITCH_FLAG enum in A2M_SNSwitch is being renamed to feature names: VOTE_BUTTON, COMMUNITY_SHARE_BUTTON, COMBINE_SYSTEM, BOSS_FIGHT_SYSTEM and so on. That leaves these two references pointing at members that probably no longer exist. I'll switch them to BUY_POINT_SYSTEM and CHARM_SHOP_SYSTEM and leave the boolean structure exactly as it is. The redundant !CheckCountry_CH() inside the OR is tempting to simplify, but this is a pure rename, so I won't touch it.

The PVP shop line still uses SSF_BUTTON_BUYPIONT_1, which I'm leaving as is. I still need to confirm that member survives the enum rename, and check the PVE shop line below it too. The renamed members must keep the same numeric values as the old ones, or server-sent switches would light up the wrong buttons. That value mapping is what a test should pin down: for each old flag, the new name checks the same bit, and the buttons' visibility is unchanged for both switch states and both country settings.